The main window needs to play exactly the 16 presets that the settings dialog's Channel ReMAP tab shows: the selected area's default stations with the user's own stations laid over them. Today that merge exists only inside the settings dialog, so the main window has no way to build the same list. If the two diverge, picking "channel 3" plays something other than what the user mapped. The main window also applies the chosen text colour, so the dialog and the main window should refer to the font colour choices by the same names.

Right now ChannelMapReWrite in the About dialog builds ChannelMapData itself. It takes the area list from GetRadikoChannelDatas(cRadikoArea.SelectedIndex + 1) and puts RadikoURLDatas.SU_OTTAVA in any empty or nameless slot. It then walks cfdata.Item. An entry with ChannelNO from 1 to 16 replaces slot ChannelNO − 1. Entries with ChannelNO 0 fill indices 9, 10 and 11 in list order, at most three. The same walk also adds every user station name to cChannelAfter, and the whole thing sits in a Try that quietly ends the rebuild on any exception.

That merge is the rule for what a preset number means, so the main window has to get it from the same place instead of keeping a second copy. I am moving it into a function on RadikoURLDatas that takes the area and cfdata and returns a 16-element array. The main window can call it directly. Opening or borrowing the dialog to get the map would tie playback to a form, and copying the loop would let the two drift apart. In the dialog, ChannelMapData becomes the returned array rather than being filled in place. The foreach over cfdata.Item stays, but now it only fills cChannelAfter. The listing loop runs over ChannelMapData.Length instead of sds.Item.Length. I need to check that ChannelMapData is declared in a way that allows the whole array to be reassigned.

There is one edge case. If an area list were shorter than 16, the slots past its end would stay Nothing. Listing them would throw, and the Try would leave lChannelMap half filled. That was already possible for slots past sds.Item.Length, but the listing loop now always covers all 16 entries. I expect the prefecture lists are padded to 16, which is worth confirming. A ChannelNO above 16 or below 0 is still ignored, and any channel-0 entry after the third still has no slot.

The font colour members are now referred to as White, Normal, Black and USER, and the main window uses those names. The dialog's HEXCOLOR, DEFAULT and GLAASS references change to match. The sample colours stay as they are: LightGreen for Normal and Cyan for Black. USER still enables t_fontcolor_fore and Button1. Writing cfdata.Item(i).ChannelNO without the stray parentheses changes nothing in behaviour.

Tests should pin down the merged map from the main window's side. On a first start with no settings, the label and menu should read "01: OTTAVA" and "16: NHK FM". A user station saved on channel 3 should show as "03: Mine", and choosing that preset should play its stream. A unit test of the new function is also worthwhile. It should check that channel-0 entries land in slots 10 to 12 in order, that a fourth one is dropped, and that out-of-range channel numbers leave the defaults untouched.